Some callers drive the support profile through names that it does not offer. They render its thumbnail with `RenderImage`. They take the standard size presets as `Point3F` values (column diameter, tip diameter, foot height) from `CreateSmallPreset`, `CreateStandardPreset`, `CreateLargePreset` and `CreateXLargePreset`. They then push one tip/column/foot-height/type combination onto every support kind in a single `ApplyGeometry` call. Today none of this resolves, so those callers cannot build or configure a profile. The profile should accept these calls and give consistent, predictable geometry across every support family.

The profile already renders previews through `RenderPreview(size, sizeBadge)`. It exposes presets such as `CreateExtraFinePreset`, which returns a `Coordinate3`. Just above, it has a routine that sets large-lattice values like `TipContactDepth` from `separatorTipPos * minDiameter`. Callers that expect `RenderImage`, `Point3F` presets and a single geometry-apply entry point have nothing to bind to. The layer side has the same gap: it is getting thin same-named wrappers such as `BuildOffsetList` and `EstimateTotalTimeMs`, so I'll follow that pattern here.

`RenderImage` can simply forward to `RenderPreview` with the same arguments. That keeps one rendering path. For the presets I'll return `Point3F` with the same numbers as the existing table, so the small preset matches the extra-fine values (0.6, 0.2, 0.6). The component order needs care. The presets hold (column, tip, foot height), but `ApplyGeometry` takes (a = tip, d = column, fh, st), so a caller has to pass the second component first. I'll document that on the presets rather than reorder the signature callers already use.

I could try to route `ApplyGeometry` through the existing geometry routine, but that one probably works from different inputs (separator position, minimum diameter). So I'll write out each family's assignments explicitly: single, basic, lattice, tree, internal, internal prop, internal tree, base plate, base connector, drainage holes, the profile-level fields and large lattice. The derived rules are these. The foot top is 3d + 1 and the foot bottom is 3d. Contact depth is 10% of the tip and the tip beam is 70% of it. The lattice grid is 3.6d on all three axes. Tree object distance is 7.2d and junction distance is 5.4d. The single-support top beam is 4a, while the profile-level `TopBeamLength` is 3 + 2d. The base plate height is 2·fh with offset fh, and its hole diameter equals the foot bottom.

There are ordering traps. The basic block reads `SupportSingleSetting.DiameterTop`, and internal-prop reads `SupportInternalSetting.DiameterTop`. Both are correct only because those values were assigned first. I'll leave comments so nobody reorders the blocks. `SupportCrossSettings` is replaced with a fresh default on every call, which discards earlier edits to it. Lattice-split, scaffolding and feet-connector settings are not touched at all. The base plate is forced to `Contour_Beta` with holes, hollow and text switched on. Callers that tuned those settings need to know this.

Beyond this file, the wrappers on the layer side come along with this change. Callers using the new names still need a look to confirm they pass the arguments in the order the signatures expect. The tip and column order is the likeliest place for a mix-up.

A test should apply the standard preset (d = 1.5, a = 0.8, fh = 1.5) and pin these values:
- foot top 5.5 and foot bottom 4.5
- tip contact depth 0.08 and tip beam 0.56
- single top beam 3.2 and profile top beam 6
- grid 5.4 on each axis
- tree distances 10.8 and 8.1
- base plate height 3
- connector width 6
- drainage diameters 4.5

It should also check that internal-support `TipFootBeamDiameter` equals 70% of a, and that internal-tree `TipFootBeamDiameter` is 70% of 1.5a. It should confirm that cross settings come back as defaults after a call. Finally, it should check that `RenderImage` yields the same bitmap as `RenderPreview` for the same size and badge flag.